In the electrical circuit builder, the local timing logger in `CreateElectricalCircuits` and `CreateAndStructurePanels` is named with a cryptic, underscore-prefixed abbreviation. This reads like a field and hides what the variable is. Give these locals a clear, descriptive name in line with normal C# local naming, with no change in behaviour or log output.

Both `CreateElectricalCircuits` and `CreateAndStructurePanels` create an `ExecuteTimeLogger` with `true`. In each method the logger is held in a local called `_etl`. The first method ends with `StopAndWriteLog("\t\t\t CreateElectricalCircuits")` and the second ends with `RestartAndWriteLog("\t\t\t CreateAndStructurePanels")`. The leading underscore usually marks a field, and "etl" means nothing unless you already know it. I am renaming the local to `executeTimeLogger` in both methods so it matches its type and reads as a plain camelCase local.

Other locals in these methods, such as `_electricalSystems` and the pattern variable `_familyInstance`, use the same underscore style. I am leaving them alone to keep this change small; they may need the same cleanup later. The constructor argument, the method each logger calls, and the log strings stay exactly as they are, so the timing output does not change. This is a pure rename, so a test only needs to confirm the project still builds and the log messages come out unchanged. The variable is local, so nothing outside these two methods refers to it.